The documents list window misbehaves in several ways. Columns are only auto-sized when there are more than 20 rows, so short lists look cramped even with no saved layout. Finding the first visible cell can fail or miss columns because it counts rows instead of columns. A group register with no child registers produces an invalid query. The user pickers in the routing setup can hide the currently assigned user, drop earlier query text, or mismatch ids such as 1 and 12. The window should handle all of these cleanly.

Several unrelated defects sit in the documents list window, and I want to fix them together. Each one either breaks the display or builds SQL that is wrong.

After loading, the grid auto-sizes its columns only when `FunSys.WygladGridOdczyt("Dokumenty", gridKANDOK)` reports no saved layout and `RowCount > 20`. The comment says sizing depends only on whether a saved layout exists. The row threshold means a fresh user with a short list never gets sized columns. I'll drop the row count from the condition rather than lowering the threshold, since nothing suggests a row count matters. A little further on, when `licz_i <= 0` and there are rows, a loop looks for the first visible cell in `Rows[0]`, but it is bounded by `gridKANDOK.Rows.Count`. With more rows than columns it indexes past the cells and throws. With fewer rows it stops early and may never reach a visible column. The bound has to be `Columns.Count`.

For a group register (`grupa_rodzaj == "d"`, `rej_rodzaj == "g"`), the filter is built as `d.rej_id in (` plus `rej_children` plus `)`. When the group has no children this becomes `in ()`, which the database rejects. I don't want to skip the filter, because that would list every register's documents. I'd rather match nothing, so an empty `rej_children` gets a condition that no row meets, `d.rej_id = -1`.

In the status menu loader, `odr.Dispose()` sits outside the block where the reader is read and closed. I'll move it right after `odr.Close()` so the reader is disposed where it is used. Outside that block the reader probably may not have been opened at all. This matters more now that I'm chasing open database handles across the window.

The user pickers need the most thought. In the "own documents" branch the code starts with `WHERE u.user_id = <me>`. If the currently set user `par_user_ustaw` is not in `par_user_od` or me, it replaces the whole string with an `IN (par_user_od, me, ustaw)` list. That assignment throws away whatever `sqlwydzial` held before the WHERE. It also widens the list to all of `par_user_od`, which this branch never meant to offer. What I want is the branch's own rule plus the already assigned user, so the assignment stays visible. So when `par_user_ustaw` differs from me, I append `Or u.user_id = ustaw`. The "others" branch starts from `u.user_id != me`, so the only assigned user it can hide is me. There I append the OR only when `par_user_ustaw` equals my id. The `"o"` access branch checks whether the set user is already in `par_user_od` with a bare `IndexOf(par_user_ustaw)`. That finds "1" inside ",12,", so the set user is wrongly treated as present. I'll wrap it in commas on both sides, as the other checks did.

Other files change alongside this: the delete path closes its connection after commit, and rollbacks tolerate a null transaction. Tests should pin these things down:
- columns auto-size with only a few rows;
- a grid with more rows than columns doesn't throw;
- an empty group register shows an empty list instead of an error;
- each picker includes the assigned user without losing earlier query text;
- user ids 1 and 12 are told apart;
- no extra database files stay open after a delete.